When a player presses backspace on a filled crossword cell, the cell's letter should be cleared and focus should stay on that cell. Only a second backspace on the now-empty cell should step back and clear the previous letter.

The entry field deletes its letter before it raises the backspace event. The test currently mirrors that. It sets last.Text to empty and then calls OnBackspace with CrosswordEventArgs(string.Empty, null). By then the view model has no way to tell a filled cell from an empty one. It probably treats every backspace as one on an empty cell, so it jumps back and clears the cell before it as well. I want the event to report what the cell held and what it holds now. The first argument would then be "A" and the second empty. The view model can use that to decide whether it only cleared the current cell or should move back. The view model's handling probably needs a matching change.

The test should pin down both steps. After the first backspace, the vertical word 1 reads "VET." and PreviousField stays on row 4. After a second backspace with both values empty, the word reads "VE.." and focus moves to (3, 1). A null new value should also keep working, but that still needs a check.